After a level is won and the player presses Next, the lobby that reopens may not list the right number of level entries for the area now being played. This is most likely when play wraps from the last area back to the first. The lobby should always show exactly the current area's levels, with no leftovers or duplicates from earlier visits, so players can pick a level reliably.

G8_NextPlaysTheFollowingSceneAndWrapsThroughTheAreas walks through three wins in a row. For each one it checks the area and scene indices, that the loaded level is Level2, then Level3, then Level1, that two scenes are loaded, that UI_Lobby is open and that UI_FinishWins is closed. It never looks at what the lobby contains, so a lobby that keeps entries from a previous area, or adds a fresh set each time without clearing the old ones, still passes. I'll add an expected count to each tuple: 2 for the two stops in area 1 and 1 for area 2. Then I'll assert the number of EachLevel components under UIManager.Instance's UI_Lobby child.

The wrap back to Level1 is the case that matters most. If entries pile up, the count there comes out higher than 2. If the lobby goes stale, it stays at 1. The code that fills the lobby probably needs to clear its old children when the area changes, and I still need to check where that happens.